In UxmlCardMeshProcessor, the local variable that holds the card button's RectTransform is named `buttonSize`. The name suggests a size value, not a transform whose local scale is then set. Renaming it would make the click-area stretching code read correctly and avoid confusing future maintainers.

Inside the processor's callback, I fetch the RectTransform of the UxmlCardMesh button and assign its localScale. In portrait that scale shrinks x by rectSize.x / rectSize.y, and in landscape it scales y by rectSize.y / rectSize.x, so the click area matches the card's aspect ratio. The variable is called `buttonSize`, but it holds a RectTransform, not a size. A reader could easily think it is a Vector2 and misread the assignment. A name like `buttonRect` states what the value actually is.

This is purely a rename of a local. The scale math, the landscape/portrait branch, and the cardRenderer scaling using the smaller of xScaling and yScaling stay exactly as they are. Because the variable is scoped to this lambda, only its declaration and its one use need updating, and no other file depends on it. No behavior changes, so a test needs nothing new. Existing checks that the button's localScale follows the aspect ratio should still pass.